The download test's fixture setup builds the same "packages" path by hand several times. It also never keeps a handle to the 4.8 targeting pack directory it creates as a decoy. That makes the setup noisy and easy to get out of sync when a path changes. I'd like the setup tidied so each directory is defined once and reused, with no change to what the test checks.

Right now `DownloadsTheTargetingPackAndShowsEachFilesResult` calls `Path.Combine(root, "packages")` three times while building the fixture and a fourth time when passing the packages directory to the `vs_channel_server.py` stub through `Process.Start`. The 4.8 targeting pack directory is created, then its path is rebuilt from scratch to write `other.msi` into it. If someone renames the packages folder or moves the stub's root, they have to find every copy. A mismatch would quietly point the stub at a different tree from the one the fixture filled. That kind of failure is confusing to debug.

I'll bring in a local `packages` variable and build both pack directories from it. I'll keep the `FullName` of the 4.8 directory in an `unwanted` variable, which mirrors the existing `wanted`, and write `other.msi` through it. The stub invocation then takes `packages` directly. I considered a small helper method, but it's overkill for one test. Locals keep the behaviour identical. The payload, the port selection, the socket name and the assertions all stay the same, so the test should keep pinning down the same thing as before: only the 4.5 pack's files are downloaded and reported, and the decoy 4.8 pack is ignored. No other file needs to change.